In the class that snapshots the update time, reduction ratio and watchdog factor of an IE/PB link, the "has changed" property and Reset() read these values into locals named num1, num2 and num3. A reader has to map each one back to the GetAttributes out-parameters to know which is which. Please give these locals meaningful names so the comparison and reset logic reads clearly. Behaviour must not change.

Right now the change-detection getter and Reset() each declare three longs, num1, num2 and num3, and fill them through GetAttributes with out parameters. The getter compares them with m_PnIoUserAdjustedUpdTimeIePbLink, m_PnDeviceLocalReductionRatioIePbLink and m_PnWatchdogFactorIePbLink. Reset() assigns them to those same fields. The code is correct, but the numeric names hide the meaning. The getter's existing comment says the property is true when the update time, reduction ratio or watchdog factor differs from the snapshot. That order matches how num1, num2 and num3 pair with the fields, so I can name them updateTime, reductionRatio and watchdogFactor.

This is a rename of locals only. The argument order to GetAttributes, the order of the three inequality checks joined by ||, and the field each value is assigned to all stay the same. I thought about a small tuple-returning helper to drop the out parameters. That would touch GetAttributes' signature and probably its other callers, so plain renames keep the change local and easy to review. The one real risk is mismatching a name and its slot. I check each name against the field it is compared with and assigned to. No test changes are needed. An existing test, if there is one, of the change flag before and after Reset() should still pass as it does now.